In the HART 7 device type setup, the local that holds the Switch classification is called categoryClass. The name is easy to mix up with the hartBusCategory and DeviceTypeCategory.Generic values passed nearby. It should be renamed so its purpose is clear, with no change in behaviour.

The method builds an IdentityInfo and then a DeviceClassification set to ClassificationId.Switch, and passes that classification as the last argument when it constructs the device type. Beside it sit hartBusCategory and DeviceTypeCategory.Generic, so the name categoryClass suggests a category value rather than a device classification, and a reader could easily confuse them. I'm renaming the local to deviceClassification so it matches its type and the role of the argument it fills.

This is a pure rename: the value, the Switch id and the argument position all stay the same. It would be tempting to clean up the neighbouring categories too, but that goes beyond this rename and could touch behaviour, so I'm leaving them alone. The local is used only at its declaration and the constructor call, so those two spots are all that change. No new test is needed; existing tests that check the device type is classified as Switch should keep passing.